The local variable that holds the parsed point-of-sale identifier, used when checking the fiscalization inbox status through MER, is misspelled as "externalIndentifier". The typo appears in the declaration, in the condition, in the call and in the explanatory comment. The spelling should be corrected everywhere so the code reads cleanly and searches for "identifier" find it. Behaviour must not change.

Right now the code calls int.TryParse on focusedRow.PtIdentifikator and writes the result into an out variable named externalIndentifier. It then tests that value against 0 and passes it to merHandler.FiscalizationStatusInbox. The comment above it repeats the same misspelling. The name has a stray "n", so a search for "externalIdentifier" skips it, and it reads like a mistake to anyone maintaining the inbox-status flow. I am renaming it to externalIdentifier, which is purely cosmetic.

The variable is declared inline through the out parameter and is probably used only inside this block, so the rename touches four places: the comment, the TryParse declaration, the if condition and the FiscalizationStatusInbox argument. I need to catch all of them or the build breaks. Nothing else should change. TryParse still leaves the value at 0 for null, empty, non-numeric or out-of-range input, and 0 still sends the flow to the unknownPt branch. There is no new logic to pin down with a test. A successful compile and the existing behaviour for inputs such as "12345" and "abc" are enough. I am also leaving the Croatian field names like PtIdentifikator alone, since they come from the data model.